The social tests have no coverage for claiming a friendship-point gift mail once a player's daily friendship-point limit is nearly used up. We want a test that shows such a claim is refused with the usual limit message, grants no points, and leaves the mail in the mailbox, so the daily cap cannot quietly regress. One existing test's player name should also change so the new test does not clash with it.

The existing tests cover befriending and other social flows through a live server fixture, but none covers the daily friendship-point cap. I want a scenario where a befriended second player sends "giftfriend", and then, under a lock on f.Host.State, I set Me.FriendshipPointToday to 95 so the gift would probably go past the limit. The test opens the mailbox through the village mail button, finds the first mail with PostType 0, and clicks its claim button. It then checks three things: a popup appears showing LangData text "Text_1234", the client's UserInfo.FriendShipPoint is still 0, and the mail with that PostIndex is still in Me.Mails. That last check is the real point. A rejected claim must not consume the mail.

I set the counter on the server state and do not try to send many gifts, because that is quicker and doesn't depend on how big each gift is. Whether 95 plus one gift really exceeds the cap is an inference I still need to check against the server's limit. SignInServicesFindNoOneSignedIn used the name "Guest". I rename it to "Loner", probably to keep player names distinct across tests that share the fixture.